A player name that contains the save record's separator text, such as "Smith , Jones" or "Ann / Jo", does not come back intact after saving and reloading. The stored name should round-trip unchanged so players keep the name they entered.

Before a value is stored, Escape replaces K_V_SEPARATOR with a backslash followed by " , ", and PARAM_SEPARATOR with a backslash followed by " / ". Capture reverses both on load. The separators are probably the spaced forms " , " and " / ". If so, the escaped token still contains the exact separator text after its backslash. The parser then splits the record at that point before Capture ever runs, so the field comes back cut or shifted. The escape character is there, but it does not hide the separator from the splitter.

The fix I want is an escape token that cannot contain the separator, so "\\," and "\\/", with Capture mapping exactly those back. Escape and Capture must stay exact mirrors. The test should cover both separators in one record. It should use PlayerTag's LastName and FirstName, save, reset EngineLoop, load with a fresh manager, and check both strings are equal to what was set.